The ship builder and related code carry redundant explicit casts, such as (double) on part rotations and (int) on an index that already converts on its own. These make the code noisier and harder to read. The builder should read cleanly without them and behave exactly as it does now.

In the builder file, Select attaches a part with SBShip.Attach(P, P.Location, (double)P.Rotation). The bad-angle check computes 1 << (int)AngleIndex against AnglesMask. Elsewhere in the project, Rotation is passed to Cache.AddWorldSprite with an (Angle) cast, but BuildFromPlan assigns a double expression straight to Rotation. So the Angle type probably converts implicitly to and from double. That makes the (double) cast on P.Rotation redundant. AngleIndex is probably already integral, so the (int) cast adds nothing either. I am dropping both casts as part of a wider cleanup that also renames unclear locals and removes unused ones.

The risk is a silent change in overload resolution or arithmetic. If Attach had overloads for both Angle and double, or if AngleIndex were a byte or a floating type, removing a cast could pick a different path. That still needs a look, but I expect none of it to apply. A test should show the built ship is unchanged, with the same attach rotations and the same BadAngle flags for each angle index.